The instrument's mouse-wheel and settings-refresh code still uses the old member names of several enums: selections, data source, critical-change handling and menu pages. Those enums now use zero-based, renamed members and a new selection order, so this code no longer lines up with them. The wheel must again move the selected channel offset, trigger position, trigger level or marker, and ignore math and reference selections. Trigger handles must drop their selection when the trigger source changes. Acquisition must restart when the internal source needs it, and the critical-change prompt must roll back or proceed as before.

Today the wheel handler returns early when `selectionClone` is `Selection.None` or is at or above `Selection.Math`. It then checks four contiguous ranges, based on `Channel1`, `TriggerPosition1`, `TriggerLevel1` and `Marker1`. The first three span `channelGroup.numberOfChannelsClone` entries and the last spans `maxMarkers`. It turns the selection into an index by subtracting the range base. The refresh path decides on module restarts with `DataSource.DaqModule`. It shows or skips the confirmation dialog with `CriticalChange.Prompt`. It hides `channelNameEdit` when the page is not `MenuPage.Channel`.

The enums these names refer to are being redefined. Selection members become zero-based and rename the trigger entries to X/Y: `Channel0`, `Trigger0X`, `Trigger0Y` and `Marker0`. The data source member becomes `Internal`, the dialog mode becomes `Popup`, and the page becomes `Channels`. The layout of `Selection` also changes. The per-channel, trigger and marker entries now probably sit after `Math`, with reference entries starting at `Reference0`. Under that layout the old `>= Selection.Math` guard would reject every selection the wheel should handle. So the guard has to become an exclusion window: leave when the value is `None`, at or below `Math`, or at or above `Reference0`. I still need to check the `Selection` declaration itself to confirm that order. I also need to confirm that each group stays contiguous, because every index here comes from subtracting a base member.

I'll rename straight through rather than keep old names as aliases on the enums. Aliases would hide the changed ordering, and the compiler flagging every stale reference is exactly what I want here. I'll keep the existing offset arithmetic, such as `selectionClone - Selection.Channel0`, instead of turning it into a switch over explicit members. The ranges scale with `numberOfChannelsClone` and `maxMarkers`, and a switch would hard-code a channel count.

I have several edge cases to watch. The explicit `None` check may become redundant if `None` sorts below `Math`, but it costs nothing, so I'll keep it. When a disabled channel's selection is cleared, the code compares against `Selection.Channel0 + i`, which now matches index 0 correctly. The trigger-handle deselection compares `selectionClone - Selection.Trigger0Y` (and `Trigger0X`) to `(int)triggerSource`. That only works if trigger source values are zero-based channel indices, and I should check that they are. The rollback branch on cancel still keys its module and config reset on the data source being `Internal`. The restart condition `!restartRequired || dataSource != DataSource.Internal || DesignMode` keeps the same shape.

Other code moves along with this. The menu hotspot logic and the renderer switch to the new `PlotStyle` names, `Solid` and `Dots`. The menu logic's trigger-mode bound now uses `TriggerMode.Single`. The timebase and channel-scale stepping now use limits such as `To10sPerDiv`, `To1µsPerDiv` and `To1000VPerDiv`. I'll search the rest of the project for any remaining uses of the old member names. I'll also update the comment that describes the dialog modes so it says `Popup`.

A test should pin down that turning the wheel on the first and last channel moves only that channel's position and follows its trigger Y. It should cover the trigger X and Y handles in the same way, and the first and last markers. Math and any reference selection must leave everything unchanged. A selection just past `numberOfChannelsClone` must do nothing. Changing `triggerSource` must clear a trigger handle selection that belongs to another channel. With the internal source, a config change must set the restart flag. `AutoDiscard` must roll back without a dialog, and `Popup` with Cancel must restore the clone values.